When the player taps to attack, the hero keeps auto-attacking after the wave is cleared. The first monster of the next wave to come into reach gets hit by that old attack, when the hero's AI should take over and the tutorial should show its hints. A tap's attack should end with the wave it was made in.

Today OnAttck sets isAttck and starts AttctThinking on an InvokeRepeating every soldier.AtkTime. It stops only when GetMonster returns null or the hero's life drops below 1. So if the next wave's monsters arrive and come into reach before a tick finds none, the tap's attack carries on into that wave. I'll record BattleManager's GetShuaXinKey at tap time in a new field. AttctThinking will then stop through the same StopAttctThinking path whenever the current key differs from it. This seems better than checking for an empty wave, because the key change is the exact boundary and needs no timing race. The header comment should say the attack lasts only while its wave does.

For the test, I start a battle, set crit and dodge to zero, and give each monster 60 life so no single blow kills it. I move the first wave's R_ objects away and tap. I wait until the key reaches 2, check that a monster is within reach, then wait 2 more. The key should still be 2 and every monster should still be at full life, with no errors.